Two local variables in the chess board code have names that do not say what they hold. The out flag from Verifie is called `bCoin`, although it reports whether the move is a promotion. The square of the pawn taken en passant is called `others`, which breaks the French-style naming used elsewhere. Rename both so the names match their meaning. Behaviour must not change.

In the method that checks bounds and then calls `this.Verifie(nDepart, nArrivee, out bCoin)`, the out value is never read afterwards. It is just the promotion flag that Verifie returns. The name `bCoin` suggests something about corners and misleads anyone reading the caching logic around `m_nCacheDepart`/`m_nCacheArrivee`, so I rename it to `bPromo`. In the move-making constructor, the en passant branch computes `GetCase(GetCol(arrivee), GetLig(depart))`. That is the square of the captured pawn, which differs from the EP square. The result is passed to `SetPrise` and then emptied with `Vider()`. Calling it `others` hides this, and the comment at the top of the branch already explains the distinction. `nCasePrise` follows the Hungarian-style `n`/`b` prefixes and French vocabulary used in the surrounding code (`nDepart`, `m_ech`, `SetPrise`).

Both variables are locals, so nothing outside these methods refers to them and no other file needs editing. I keep the declarations where they are and do not restructure, because the aim is readability only. The existing move-generation and en passant tests should pass unchanged. A useful check is that an en passant capture still records the captured pawn at the arrival column and departure row, and that this square ends up empty.